The gradient band-drawing loop in the export code casts the length of the gradient positions array to int, even though the length is already an int. That cast is noise and hurts readability. The code should read cleanly, with behaviour left exactly as it is.

The multi-band gradient fill computes how many bands to draw as the length of ADraw.Gradient.Positions minus 2. The loop runs from 0 up to and including that number, filling one rectangle per adjacent pair of positions. Array Length is already an int, so the (int) cast changes nothing. It only makes a reader wonder whether Positions is some other collection type. Dropping the cast and keeping var leaves num an int, so the loop's bounds and the arithmetic on RectangleF are untouched.

I'm deliberately not switching to a loop that runs while i is less than Length minus 1, or otherwise restructuring it. That would be a semantic-equivalent rewrite with more risk than this cleanup deserves. The edge cases stay as they are: with fewer than two positions, num is negative and the loop body never runs. No test needs to change. The example in the comment, positions 0, 0.5 and 1, should still produce two bands.